In the ask-quote bill save validation, when the server returns no last bill date, the method returns early. The later selection checks and the rest of validation are silently skipped. Only the two-year date check should be skipped when there is no previous date. Every other check must still run.

Right now the validation calls `service.GetLastDate()`. If `lastBillDate` is null or empty, it returns null right away. That bypasses the year comparison, and it also bypasses everything after it, including the selection checks that the comment says run once the date check has passed. The comment even says "the checks below are skipped," which describes the bug, not the intent. A missing last date is a normal case, probably a first bill, and it should only mean there is nothing to compare against.

I'll drop the early return and make the year comparison conditional on `lastBillDate` being non-empty. The short-circuit `&&` keeps `Convert.ToInt32` from running on an empty string. I'm not adding a separate nested block, because one guarded condition is the smallest change. I'll also reword the comment so it says only the year check is skipped. Tests should pin two things. An empty last date must still reach the selection checks, and can fail on them. A year gap of exactly 2 must still throw "您的录单日期有严重错误，不能保存！".